When a network camera's DIO setting is refused because the maximum number of DIO connectors is already reached, the refused setting is still written into the camera and saved, even though the call reports ErrorMaxDeviceIOConnector. A refused change should leave the camera as it was. This applies to both changing the DIO setting and changing the camera info.

Today, ChangeDioSetting calls networkCamera.ChangeDioSetting and Save before it calls resetDioSetting. If resetDioSetting returns an error such as ErrorMaxDeviceIOConnector, the caller gets that error back, but the camera object and the saved data already hold the new DioSetting. The network-camera info change has the same order: ChangeInfo and Save run first, then resetDioSetting. The fix is to call resetDioSetting first and to apply and save only when it succeeds. The flag passed to resetDioSetting is (networkCamera.DioSetting == null). After the reorder it is read from the camera's state before the change. Before, it was read after the change, so in the info path it reflected the new setting and was wrong. The ChangeInfo comment about when checkMax is computed needs updating to match.

The test should use a camera that has no DIO while another camera already holds the one permitted connector. It should ask for a DioSetting through both entry points, expect ErrorMaxDeviceIOConnector from each, and then look the camera up again in the projector tree to assert its DioSetting is still null. Separately, the disk-check catch block should log the exception through Logger.Instance.WriteTrace instead of swallowing it. The DigitalLink lookup also gets a null-conditional on device.